The SQL editor host form is hard to read and maintain because most of its controls have meaningless numbered names such as barButtonItem1 through barButtonItem39, ribbonPageGroup1 through ribbonPageGroup12 and barStaticItem1 through barStaticItem4. The dock panels and their contents also have loose names. When you read a handler or the closing logic, you cannot tell which ribbon button, status item or panel the code touches without opening the designer. Every control should have a name that says what it is for. The editor's behaviour must stay exactly the same.

EditorHost is a partial form. Its fields are declared in the main file, built in the designer file, and used by several other partial files. The ribbon buttons, ribbon groups and status items are numbered: barButtonItem1 to barButtonItem39, ribbonPageGroup1 to ribbonPageGroup12, barStaticItem1 to barStaticItem4. Only the numbers tell them apart. The docking side uses names such as resultsDockPanel, grid, parseErrorsDock, outputPanel and scriptControl. ProcessFrameClosing checks scriptControl.IsBusy. The busy check in another partial file does the same. ChangeStatusBarButtons writes the provider name and the "DataSource: Database" text into barStaticItem1 and barStaticItem2. Nothing in those names tells a reader that.

The cause is that these names are the defaults the designer handed out and nobody ever replaced them. Code that refers to them is opaque. Pairing a handler with its button means searching the designer file for the number.

I want to rename the fields themselves. Adding comments next to the numbered names would drift as soon as the ribbon changes. Adding properties with meaningful names that forward to the old fields would leave two names for every control. So each field gets one name that states its role. Examples are btnUndo, btnQueryExecuteSelection, ribbonPageGroupBookmarks, dockParseErrors, ctrlParseErrors, scriptStick and GridData. The status items become btnStatusProvider, btnStatusConnectionString, btnStatusExecutionTime and btnStatusCursorPosition, matching what ChangeStatusBarButtons and the other code write into them. ribbonPageGroup2 keeps its name. It is unclear what it groups, and I would rather leave it than guess. There is both a ribbonGroupFile and a ribbonPageGroupFile, so I have to keep those two distinct and not merge them by accident. The pairs of names, such as dockGrid and dockGrid_Container, are not all consistent: dockScriptStick's container is called dockPanel1_Container. I accept that for now.

The rename has to reach every reference at once, or the form will not compile. That covers the declarations and the designer's construction and property code. It also covers ProcessFrameClosing, AttachConnection, GetParseErrorAbsoluteLineIndex, the script-run code that sets ctrlParseErrors.ScriptOffset and activates dockParseErrors, and ChangeStatusBarButtons. Other partial files that wire event handlers to the numbered buttons need the same treatment. The designer probably also assigns Name strings to these components. Those strings need a look, because any saved dock or ribbon layout restored by name could stop matching once they change. The handler method names themselves can stay as they are. I also bring the prose comments that talk about the grid in line with the new GridData field, so the comments and the code use the same word.

The main risk is a silent mix-up. The compiler catches every missed name, but it cannot catch two buttons whose names were swapped. I will check each new name against the caption and handler it is wired to in the designer. This matters most among the many print, navigation and execute buttons.

No behaviour should change, so tests should confirm that nothing moved. Closing the form while the execute worker or the script control is busy must still be refused with the "Script is running" box. A clean close must still wait for loading, call UpdateTableProperties only when a DataSet exists, and save when GridData is modified. After AttachConnection, the provider and connection status items must show the factory name and "DataSource: Database", with hints equal to the captions, and both must be empty for a null connection. A parse error in a selection must still map to the editor line as its line plus the stored ScriptOffset.Y.